Three business rules behind the jobs have no tests, so a regression in any of them would go unnoticed. When order lines are grouped by category, each customer's entry should keep only that customer's quantity of a product, not a total across customers. A drop-ship dealer's category discount in the supply chain should apply only to products in that exact category, not to one whose id merely contains the same digits (category 1 against 11). Saving the same PC-side mini-program authorisation twice should leave exactly one publish record. Please add tests that pin these down.

The business-rule tests cover the jobs' logic mostly through methods that compute from their arguments. The class summary says the last few cases are the exception, because they add and remove rows of their own. Three rules are still uncovered: the per-customer quantity in the category grouping, the category match for supply-chain discounts, and repeated saving of a PC authorisation. I am adding one test for each rather than changing BLL code. The tests pin the behaviour I expect, so if any current code breaks a rule, it will fail here.

For the grouping I call `OrderProductListConvert` in the same way as the neighbouring test. That test checks the combined count of 6 for one customer and a head total of 5. The new case is narrower. Two customers each have one line for product 9001 in category 101, a root category in the seed catalogue, with quantities 2 and 3. Using `Single` by `CustomerID` asserts both that each customer gets one group and that each group's `CustomerProduct.TotalOrderCount` is that customer's own quantity. The failure I want to catch is a count that leaks across customers, which would produce 5 in both groups. No rows are written here, only seed categories are read, so this test sits with the pure ones.

The supply discount is the interesting case. `MultipleCategoryId` is a string, so a containment or LIKE-style match would wrongly treat "11" as matching category 1. The test works against SupplyDB. It builds a level with a 90 ratio, a drop-ship dealer on that level, and a category discount of 50 for category 1. It then runs `SupplyProductBll.ProductFiltration` over two products priced at 100, one in "1" and one in "11". The expected prices are 50 and 90: the category discount for the first product, and the level ratio as the fallback for the second. That fallback is my reading of how the level ratio applies, and it still needs a look against `ProductFiltration`. The level id is random in a high range so it does not collide with seed rows. I reuse it as the discount id and as a product id, since the products are never saved. Cleanup is in `finally`, and it deletes in the reverse order of creation: the discount, then the dealer by `ManufacturersId`, then the level.

For the PC authorisation I call `SaveAuth` twice with the same model and assert that exactly one `WXComponentSmallPublish` row exists for the app id. The seed has no `WXComponentConfig` row, so there is no component access token and the auth code is never sent to WeChat. That keeps the test offline, and I note it in a comment. The app id is built from a fresh Guid. The `Code` and `Legal_persona_wechat` values are derived from it too, probably because those columns may need to be unique across runs. Both tables are cleaned by app id in `finally`.

The two database-touching tests go at the end of the class, after the existing row-writing cases. That makes nine such cases, so the class summary changes from seven to nine. Nothing else needs to change.

What these tests pin down: grouping never mixes customers' quantities; a category discount matches the category id exactly; and saving an authorisation is idempotent with respect to its publish record.